Scheme names that users give their bidding schemes are not kept anywhere. After a restart, or on another machine, everyone sees the default names again. The helper also has no idea of which scheme is currently selected, so every caller has to pass a scheme id to get its name or to ask whether it is a PC scheme. Users' renamed schemes should be saved per user under the current customer and be readable again later. The helper should also track the current scheme, starting on the account tree, and answer those two questions for it.

Right now the helper holds `SchemeList` and answers questions only for an id the caller passes in. `GetSchemeName(int)` looks the name up. `IsPcDevice(int)` walks the list and, when the id is unknown, logs "not exist schemeId" and falls back to PC. Nothing writes the list out, so a user's renamed schemes live only in memory. Nothing records which scheme is active either, so callers that already know "the current one" still have to carry its id around.

I'll add a `Scheme` property backed by a field that starts at `SchemeId4Tree`, so a new instance opens on the account tree. I'll also add parameterless `GetSchemeName()` and `IsPcDevice()` that just delegate with that id. The existing int overloads stay as they are, so current callers keep working and the unknown-id fallback still applies to the current scheme.

For storage I'm using the settings database through `AgSetting`, not a local file. Names should follow the user across machines, and the settings table already has a Cid / itemType / itemKey / itemValue shape that fits. I'll store one row per user: the Cid is the current account's `UserCID`, the item type is a fixed "UserSchemeConfiguration" string, the key is `AuthHeader.UserID`, and the value is a JSON map from scheme id to name. I chose one row per user over one row per scheme because saving can then overwrite the whole set in one `SetSettingInfo` call. Schemes the user deleted simply disappear, with no separate delete step. This relies on `SetSettingInfo` replacing an existing row with the same key, which I should confirm. Only schemes with `CanModified` are written, so the account tree and monitor folder are never stored as user names. Reading queries by Cid and type only, so it returns every user of the customer, keyed by user name.

Failure handling matters because this runs in a UI. If `SchemeList` is null, saving returns false without touching the database. Both methods catch any exception, log it through `CLLog`, and close the DAO in a finally block. So the read returns an empty dictionary on failure and the save returns false. One subtlety is that if one row's JSON is malformed partway through the loop, the read returns whatever rows were parsed before it. I'll accept that for now. A null table also just yields an empty result. Newtonsoft writes the int keys as strings and reads them back into `Dictionary<int, string>`, so the id type survives the round trip.

Elsewhere, the project needs references to AGBaseDao and Newtonsoft.Json. The screens that rename schemes have to call the save, and startup probably needs to apply the loaded names onto `SchemeList` for the logged-in user. Any code that currently threads a scheme id purely to mean "the selected one" can move to `Scheme`, though that can be done gradually.

A test should check that a fresh instance reports `SchemeId4Tree` and that the parameterless methods agree with the int overloads for the current id. It should check that saving with a null list returns false. It should round-trip a list of modifiable and non-modifiable schemes, and confirm that only the modifiable ones come back under the current user's key with int ids intact. A second save with fewer schemes should replace the first. Rows saved for another Cid should not appear in the read.